The WCF-backed COM facade misbehaves in several ways. Reconnecting with new connection values leaves the old channel open. Passing a single scalar instead of an array to the data or procedure calls throws a cast error. AS_Execute fails when Params is DBNull. Communication and timeout failures in calls such as ProgramLogin and Procesar return 0, which callers read as success. These cases should be handled correctly, and failures should show up as failures.

When the connect method stores g_valueA and g_valueB, it builds a new ServiceWrapper channel and assigns it to com. Any previous channel is simply overwritten and never closed. I'll abort the old channel through IClientChannel when com is non-null. I'm choosing Abort over Close because the old channel may already be faulted, and Close would throw in that state. The parameter-unpacking code casts Data and pDataIN straight to object[], so a lone scalar from a COM caller fails with an invalid cast. Using "as object[]" with a fallback that wraps the value in a one-element array keeps array input unchanged. AS_Execute passes Params by ref to the service, and DBNull probably does not travel well through WCF. I'll replace it with an empty string before the call, the same value the tests used to send.

The bigger semantic fix is the return code. The communication and timeout catch blocks in two methods set the out value to 0 and an error text, but they also return 0, the same code as success. Returning -1 lets callers tell the cases apart, and the error text is still set. The generic Exception catch stays as it is. Tests should check that ProgramLogin and Procesar return non-zero with an error when the service is down. They should call AS_Execute with DBNull, and check that EjecutarSQL after the host stops surfaces a COMException from the generic path.